Issue 47: after a user adds a new sale of 7,500 in the app, the dashboard's "Largest open sale" big number tile should still show the real largest open sale, Boats at 120,000. The wrong figure misleads users about their pipeline.

The issue says the app's JSON carries a new sale's amount as a float. Amounts stored some other way probably order differently, for example as text or mixed types. The tile takes the top row of its query, so if rows are sorted by representation rather than by numeric value, 7,500 can land above 120,000. The test description states the fix's intent: rows are sorted by the amount's value. Related work keeps an amount saved through 8.4 (SaveSaleEntity) as a number, as a REST save does. I need to check the other save paths and the query's ordering so both agree.

The test drives the full flow as anna. It creates a sale named Mooring buoys, clears the amount field and types 7500, saves, goes back, opens Dashboard, and taps "Largest open sale". It then asserts that screen 33 contains the text "120,000". That pins down the small-float case, which is the opposite edge of the 245,000 case tested for generation Services84.